The filter bars on the report pages mark their main fields (employee, date range, license type, date basis and so on) as "required." Some pages spell this `isRequired` and others `required`. The intent is really that these fields always stay visible in the bar, not that the user must fill them in. I want one consistent way to express this across every report page, and each page's starting criteria should be created the same way, so the filter panel behaves predictably everywhere.

On the employee license/medical report page, `empleado`, `tipoLicencia`, `fecha` and the `baseFecha` choice are all built with `isRequired: true`. `appliedCriteria` starts from a parameterless `new()`. Other report pages pass `required: true` to the same kind of field, so the one idea has two parameter names. The employee account status page already starts its criteria with `new FilterCriteria(Array.Empty<FilterCriterion>())`. The filter field constructors are probably being reworked to take a single `pinned` flag, and `FilterCriteria` probably loses its parameterless constructor. If so, this page stops compiling until it follows suit.

I'm renaming each argument to `pinned: true` rather than keeping a required-style alias. Keeping both would preserve the ambiguity about whether the field must hold a value. For the initial criteria I'm using the explicit empty array form, which the account status page already uses. That keeps every page consistent and starts the page with no criteria applied. `baseFecha` keeps its options and its `DefaultCode = FechaInicio`. `departamento`, `autorizadaPor` and `agruparPor` stay unpinned. The same edit is needed on the other report pages, including the other income, IR-13 listing, account status and monthly HR reports. Any remaining caller that uses the old names still needs a look.

A test should check two things. First, the fields marked pinned are always present in the bar. Second, searching before any input yields criteria equivalent to an empty set. It should also confirm that the date basis still defaults to "De Inicio."